When the velocity for the current point is applied, the pressure-wave time (PwTime) is computed by the same long statement in both the first-point and later-point paths. Any future fix to that step has to be made twice and can easily drift. I want one shared computation for every point, with results exactly the same as today.

Right now the handler branches on whether `_controller.CurPointIndex` is 0. For the first point, `PwAdjTime` is the point's depth times 1000 divided by `velocityNow`. For any later point, it is the previous point's `PwAdjTime` plus the depth difference times 1000 over `velocityNow`. After that, each branch sets `PwTime` with the same call: `_controller.Alogrithm.GetTime` on the current point's `PwAdjTime`, `Depth` and `_controller.PptData.Config`. Only the `PwAdjTime` formula really depends on the index, yet the `GetTime` call is written out twice. The note that only the current point's times are recomputed sits only in the later-point branch, even though it holds for both.

I'll keep the branch for the two `PwAdjTime` formulas and move the single `PwTime` assignment, with its comment, to just after the if/else and before `RePaint(3)`. This doesn't change behaviour. Both branches set `PwAdjTime` before the shared line reads it, and later points are still left untouched. Nothing else needs to change. A test should show that for index 0 and for a later index, `PwTime` still equals `GetTime` of the freshly computed `PwAdjTime`, and that points after the current one keep their earlier values.